When this customer-side finance screen opens with a preset customer, the customer list may not have finished loading before the preset is applied, so the selection and its currency can fail to show. The money_io query also uses the purchase multi-currency setting rather than the sales one to decide whether to join currency data. The preset customer should reliably appear, and currency columns should follow the sales setting.

At present SetcboCustomerItemsSource is async void. Its own comment says callers cannot await it and will continue before the customer load ends. On load, when strCustomerID is set, the code calls it and then assigns cboCustomer.SelectedValue right away. The items source may still be empty at that point, so the preset value can be lost, and the direct currency update that follows would read no customer. I'll make the method return Task and await it at that call site, then drop the outdated comment. I still need to check the other callers of SetcboCustomerItemsSource. Each one that depends on the list being loaded should await it, and event handlers that cannot await should at least not break.

The money_io query switches on gVar.SysPara.EnableMCurrencyPurchase both for the currency columns and for the left join to currency. This is a customer-facing screen, so EnableMCurrencySales is the right flag. The column block and the join must use the same flag, or the SQL refers to a table that was never joined. Tests should check two things. First, with a preset customer ID, the combo ends up selected on that customer once loading finishes. Second, with sales multi-currency on and purchase multi-currency off, and then the reverse, the query returns currency_code_and_symbol only in the sales-on case.